The AI side never goes after the enemy's objective characters, even when it knows exactly where one is. The abduction odds can already be reckoned, but nothing turns them into missions. The AI should send a party to abduct each such character it can locate. Each party should be the free agent, with decoys where the agents feature allows, that gives the best estimated chance. A party should only go if the estimate clears a minimum and the trip is short enough. No agent should be sent on two parties at once, and when several choices tie the pick should be the same every time.

Today the planner can already estimate an abduction: it uses the ABDCMSTB table with the team's best enhanced combat skill, less the target's combat. That estimate never feeds a plan that targets the enemy's objective characters. Separately, `MissionEligibility.Validate` now takes a team rather than a single agent. The scouting check for unexplored systems still passes one agent, so that call has to wrap it as `[a]`. Any other callers probably need the same treatment and still need a look.

I plan to add a pass that walks `game.Characters` filtered by `EnemyObjective`, ordered by `Key` so the output is repeatable. It skips any character already in `targeted` and any whose location, as this side knows it through `Knowledge.Location`, is not a `StarSystem`. If the abduction mission record (kind 98) cannot be found, it returns nothing.

For each target the candidate pool is free special forces plus the free characters, minus anything in `used` or already placed as team member or decoy on an earlier party in this pass. That rule is what keeps an agent on a single party. Each candidate must first validate alone.

With `V7.Agents` on, decoys come from `AgentDecoys`, drawn from the pool minus that candidate so an agent never decoys for itself. When no decoys are found, or the feature is off, the agent goes alone. I keep one agent as the core of each party rather than building larger teams. The decoy search already checks eligibility through the same validator, and one lead agent keeps the search cheap.

Parties are then filtered twice: the estimate must reach `HuntGate`, and `HuntDays` must be at most `MaxHuntDays`. The survivors are ranked by estimate, then fewer days, then key. When nothing survives, the default tuple has a null team, so I skip that target. `HuntEstimate`, `HuntDays` and the two limits must exist with the shapes used here. The result must also be wired into the planning step that issues covert missions.

Tests should cover several things:
- With a fixed state, the same agent is chosen every run.
- An agent is never used twice across two targets, whether as team member or decoy.
- A target whose location is unknown, or one already targeted, gets no party.
- A party below the gate or beyond the day limit is dropped.
- With the agents feature off, the party is the lone agent with no decoys.
- The scouting path still finds a scout now that the validator takes a team.